The claims test that saves a claim request and then finds and refuses it does not work against a freshly created station: the admin user has no link to that station. The test should set up that link itself so save, find and refuse are exercised reliably.

Right now `Claims_are_saved_found_and_refused` makes a new station with `Claims.Station()` and then posts `SaveMMUClaimRequest` for `Api.Admin` on it. Nothing ties the admin to that new station. The later find and refuse steps probably scope claims to the stations a user is assigned to, so the saved claim never comes back. I could loosen that scoping in the service. But that would change production behaviour just to suit a test, and the filter is probably intended.

Instead, the test should do what a real setup does. It should call `SaveStationUser` on `WebService_EMR_StationRelation` first, passing an empty `stationuser_id` to create a new row, plus the station, `Api.Admin` as `user_id` and the `RequestID`. Wrapping that call in `Clinic.Id` makes the test fail at setup if no id comes back, rather than failing later with a confusing missing claim. The station is created fresh each run, so a duplicate link should not be a concern. The assertions on save, find and refuse stay as they are.